The test suite checks for errors the program reports in several inconsistent ways. One test class has its own private helper that reads the main window's status bar. Other tests read the status bar inline in Dispose. Still others replace clsAppGlobals.OnNotifyInfo with a delegate that collects messages into a local list or variable. Because of this, tests assert on different things, and the hooks that swap the delegate bypass the path the user actually sees. Every test should check the same user-visible status-bar text the same way, so that errors are caught uniformly across the suite.

Right now this test class defines a private Error() method that returns Child<StatusBar>(f).Text, the text in the program's status bar. Its tests assert that this text is empty after saving a bitmap, after deserializing a page, after encrypting, and after running windows and data transfers. The print test instead asserts that the text contains "printing returned 5". Other test classes read Child<StatusBar>(f).Text directly in their Dispose overrides. A few, EPExecuteTests, EPPhoneTests and WordTests, along with some individual tests, overwrite clsAppGlobals.OnNotifyInfo and capture the message into a list or a local string.

The root issue is that there is no shared way to ask what error the program showed. Every fixture rebuilds the lookup on its own. Replacing OnNotifyInfo is the worst case, because it takes over the notification path, so the status bar is no longer what gets tested. It can also leak across tests, since the static is probably never restored.

I'll add a protected Status property on the common base class, next to NewPage. It returns the same Child<StatusBar>(f).Text, so every derived test reads the same thing. This file then drops its private Error() and calls Status everywhere. I'm choosing a base-class property over copying Error() into each class because that copying is exactly what caused the spread. I'm also not keeping the OnNotifyInfo approach, because it checks an internal hook instead of what the user sees.

There are edge cases to handle. The list-based assertions, such as new[] { "BUSY" } or "No printers are installed.", become single-string equality checks on Status. The status bar only holds the last message, so a check that once proved exactly one error was raised now only proves the last one. That seems fine for these tests, but it is a real loss of precision. Tests that expected an empty list become Assert.Equal("", Status). The Dispose overrides still read Status before base.Dispose(), because f is probably torn down after that. The unhandled-exception and setup-wizard tests will now rely on the default notifier writing the user message to the status bar. That needs checking against the default OnNotifyInfo behaviour, since the captured value came from the user argument and the phone and Word tests took the third delegate parameter.

The rest of the work is removing the errors fields and the OnNotifyInfo assignments in the constructors, and switching every inline Child<StatusBar>(f).Text to Status. The tests themselves are the proof. Each should still pass when it reads the real status bar. The negative cases, BUSY, "Cannot open serial port", the missing printer and the missing Install.exe, should confirm that the message actually reaches the status bar rather than just the hook.